In the level scene, the start panel never shows the chosen character's details, and the end screen never slides the character info in. Both panels are built but nothing opens them. The start panel should describe the character when the level begins. Once the flight ends in the end balloon, the end screen should load alongside the stage-clear content.

Right now the scene builder adds the UI_EndScreen and the StartPanelInfo under the game canvas and wires them. It does not hand them to the GameManager. The manager has no reference to either one, so nothing calls StartPanelInfo.FillFields or UI_EndScreen.UI_LoadEndScreen in normal play. The existing test works around this by finding the objects and calling those methods itself. I'll give GameManager public startPanelInfo and ui_endScreen fields, in the same style as ui_stageClear and finishLevelScreen. The builder will assign them when it creates each object; Wire.Fill returns the component, so I can assign its result directly. The manager then calls FillFields(localCharacter) right after the character is created and positioned. It calls UI_LoadEndScreen next to LoadContentPanel when the level finishes.

A lookup with FindObjectOfType would also work. Explicit fields match how the other UI panels are referenced, though, and they make the dependency visible. One ordering point matters: FillFields must run after CreateCharacter, or localCharacter will be unset. The test should stop calling these methods by hand. It should check the start panel's fields after a normal level start. Then it should fly right into the end balloon and assert that "Stage Clear" appears, that the character info reaches y = 0, and that no errors were logged.